Two events on the lister control carry unreadable names, AAABAAAA238 and AAAABBBA240, even though their raising methods are OnAskForFlipper and OnAskForTree and their handler types are AskForFlipperEventHandler and AskForTreeEventHandler. Callers wiring them up cannot tell what they subscribe to. The events should be named AskForFlipper and AskForTree.

In the control class, the events AAABAAAA238 and AAAABBBA240 are typed AskForFlipperEventHandler and AskForTreeEventHandler. OnAskForFlipper and OnAskForTree raise them and return false when nobody is subscribed. Subscribers such as theLister here and theFinderResultListerTree elsewhere attach handlers already named, for example, theLister_AskForFlipper and theFinderResultListerTree_AskForTree. The names are clear everywhere except on the events themselves. I am renaming the events to match their handler types and raise methods. I am not adding forwarding aliases, because two names for one event would leave the unclear one in circulation. The other odd names next to them, such as AAAABBAB241, are outside this task.

A C# event rename breaks every subscriber at compile time, so each += site needs the new name. Here that means both lines in this file, the finder tree setup and probably other consumers that still need checking. Designer-generated code also wires these events, and one designer file's InvalidateDesigner subscription changes in the same pass, so I have to update designer files too. The subscription and raise logic does not change, so behaviour should stay identical. A full build is the main check. A small test could subscribe to AskForFlipper and AskForTree and confirm that OnAskForFlipper and OnAskForTree return the handler's result, and false when nothing is attached.